The battle flow has no end-to-end check for the mid-battle redeal. A player who is offered cards can press the third boost button to redeal. That should cost chips from the battle's own chip count, return the battle to betting, and then deal a fresh three-card choice. Without a test, a regression in this path would go unnoticed.

The existing BattleJobTests drive the real game through taps. They go from mission select through the allied commander choice and team confirmation into the battle, and they assert on the GameStateMachine and BattleStep states. What they don't exercise yet is the redeal during the card choice phase. There the player taps BoostButton03, pays a fixed price from the PokerModel chip count, and returns to BetState to deal again. I'll reuse the helpers already in the class: StartAtMissionSelect, TapMission, Tap, ClosePopups, RunUntilReal and BattleStep. That way the new test follows the same path as a real player.

The test needs to pin down several things in order. First, dealing deducts the current bet, so after the deal ChipCount equals the starting chips minus CurrentBet. Then I record the remaining chips. The boost button can become interactable after a delay, so I wait up to 5 seconds for it. After tapping it, ChipCount should drop by exactly 15 and the step should return to BetState. I check both in one RunUntilReal condition, because the payment and the state change may not happen in the same frame. Finally, dealing again should reach PlayerSelectCardsBattleState with SelectionCards holding 3 cards. The price of 15 and the count of 3 are expectations I am writing into the test, and I still need to confirm them against the battle and poker configuration.